Uploading a tree sometimes finishes without errors but leaves data behind. When a source batch fails with anything other than a 429, the error is swallowed, and those sources never get a server Gid. When the empty-person fallback stops early because of a throttle or a 429, the rest of that range is lost or ends the whole upload. Citation pairs without a media request crash the citation step. Items put back on a queue late in a pass are silently dropped. An upload should either finish completely or fail clearly, without half-finished trees.

In the source upload loop, the catch block only acts on a 429: it sets need429Retry and calls DecreaseTaskCounts. Any other exception is dropped, the loop moves on to the next batch, and that batch's sources get no entry in mapSourceAMTGid. Later steps that look sources up in that map then run against a partial mapping. I prefer a loud failure here. A 429 still sends the batch again, but every other exception is rethrown. The updated comment says this aborts the upload and deletes the tree. I still need to look at the outer handler to confirm it cleans up in that case. I am not adding a local retry for other errors, because the code has no way to tell which of them are transient.

The empty-person path already falls back to AddEmptyPersonOneByOne when a batch fails without an exception. That method takes queueItem by ref, so it can hand back a different item when it stops early on a throttle or a 429. Today the code only checks whether the response succeeded. Any other outcome goes to the branch that ends the whole upload, even though nothing has failed for good and the remaining range is known. I will capture the current item as pendingItem before the call and compare it with ReferenceEquals afterwards. If the item has changed, I put the remaining range back on intervals. Then I throw exOut if the method set one, and otherwise return so the range is picked up again. The same check goes after the exOut branch at the bottom of the loop body, so an early stop that still returns a good response re-queues its leftover range too.

Re-queueing only helps if something drains the queue. The outer do/while around the interval workers repeats only while need429Retry is set. An item enqueued after the workers have finished their pass would stay there forever, and the step would report success. So the loop also continues while intervals is not empty and the cancellation token is not signalled. The citation loop gets the same condition on updateCitations, for the same reason. One edge case needs care: an interval that fails the same way every time could keep this loop going. Cancellation still stops it, and a real error still ends it by throwing.

In the citation step, totalCitations sums Item2.Container.Citations.Count over every queued pair. The progress update and the loop that rewrites citation Gids in the media request dereference Item2 the same way. A pair that has citations but no media request makes Item2 null, and the step then fails with a null reference. A pair without a media request should count 0 toward the total, add nothing to uploadedCount, and skip the Gid rewrite. Null-conditional access with a zero fallback covers the two counts, and a null guard around the foreach covers the rewrite. The citation request for such a pair is still sent as before.

I am not touching how AddEmptyPersonOneByOne decides where to stop or which item it returns. The new checks rely only on the item reference changing. If that method ever changes queueItem in place instead of replacing it, the checks will miss it, so that needs a look.

Tests should pin down the following. A non-429 exception from a source batch ends the upload instead of skipping the batch. A one-by-one fallback that stops on a 429 puts its leftover range back on intervals, and all persons are created once it is drained. An early stop that carries exOut re-queues the range and then throws. Citation pairs with a null Item2 give correct totals and raise no exception. Cancelling while items are still queued ends both loops.